The frame-stepping wait in this console driver runs frames until the tiles are still and coloured. It is written into the script alone, so new automated tests of starting, turning, swapping and solving boards cannot reuse it. They need one shared way to wait for a board to settle, so they don't drift from the driver.

Today the script's local Settle runs Engine.Frame until no tile in its tiles array reports !EnableInput. It then runs two more frames so Logic's fixed step colours the lines, and prints each tile's rotation. The new BoardTests and JobTests need exactly that wait after building a row, tapping or swapping. Copying the loop into each test would let the frame count drift. So I am moving the wait into the Board builder as a static Settle taking params Node[], next to Board.Logic, which I am also giving an optional titleTag.

In the script I am renaming the local function to SettleAndPrint, because it still prints. It now calls Board.Settle(tiles) and keeps its printing loop. Printed output should stay the same. Tests should pin that a quarter turn finishes at 90 degrees with the path recoloured, and that swaps including an extra blank tile settle when the blank is passed in too.